Loading a folder tree from a zip archive with FromZipXml leaves the archive file open afterwards, whether the entry is found or missing. The zip cannot then be moved, deleted or rewritten by the application or the user. The file should be fully released once the load finishes or fails.

FromZipXml calls ZipFile.OpenRead and immediately chains into Entries, then FirstOrDefault().Open(). Only the entry stream is kept in a variable, and the finally block disposes only that stream. The ZipArchive returned by OpenRead is never disposed, so its file handle stays open until finalization. When no entry matches, FirstOrDefault gives null and Open throws a NullReferenceException before any stream exists, so in that path nothing at all gets disposed. I'll hold the archive in its own local, initialized to null next to the stream, and dispose it in the same finally after the stream. I'm not switching to using blocks, because the existing try/finally already has a null-conditional Dispose pattern that covers the case where the stream was never opened.

The existing zip test should also check that the handle is gone. After the successful load and the failing load of "other.xml", it should open the zip with FileShare.None for read and write. That open fails if any handle still holds the file, so it covers both the success path and the missing-entry path.